The trigger callbacks in the AI behaviour classes name their parameter `collider2D1`. That name is awkward and unclear. It should read as a normal collider parameter, consistently in the base class and in the hiding behaviour that overrides it, so the code is easier to follow. Behaviour should not change.

Today `AIBehaviour` declares virtual `TriggerEnter` and `TriggerExit` that take a `Collider2D` named `collider2D1`. `AIHide` overrides both with the same name and uses it throughout. On enter it returns early if the controller is dead or eating. Otherwise, when the collider is tagged "Building" and is `_closest`'s game object, it sets `_colliding` and calls `Building.Hide`. On exit it clears `_colliding` under the same building check. The trailing "1" adds nothing, so I'm renaming the parameter to `collider2D` in the base declarations and in the `AIHide` overrides, including the calls to base.

C# doesn't require override parameter names to match. Still, keeping them identical avoids confusion and avoids breaking any named-argument calls. `collider2D` probably shadows a deprecated inherited `MonoBehaviour` property, which is harmless for a parameter. Other `AIBehaviour` subclasses probably override these methods too and still need a look for consistency. This is a pure rename, so existing trigger behaviour tests should pass unchanged: hiding starts on entering the closest building and `_colliding` clears on exit.